Opening files from Explorer while the app is already running should send those files to the running window, and the second launch should exit quietly with code 0. Today the hand-over apparently does not work: the second launch can report a failure instead of quietly passing its tracks on. That breaks the basic "Open with" workflow.

On the client side of WindowsOpenWithHost, after connecting, the code sets pipe.ReadTimeout to ClientTimeout. As far as I know, named pipe streams do not support timeouts, so that setter probably throws before any message is written. That would make every hand-over fail. I'll drop the setter and rely on the server answering within its own ClientTimeout wait. On the server, a request with no paths skips _admit and answers "completed" at once, and the "queued" wait is also guarded on Paths.Length. I'd rather _admit always decide, and always wait on delivered when it answers "queued", so there is one path to reason about. I also need to check that _admit callers handle an empty request.

Dispose cancels _stop and then disposes it, but the serving loop may still touch _stop.Token afterwards. So I'll stop disposing it. The test should start an owner with one track. Its admit callback should return "queued" and call Complete in the background. A second Enter with that track plus "notes.txt" must then return null with exit 0 and no failure message, and the owner must receive only the track.